The managed capture device wrapper has no way to open a stream. Callers need to create a video or audio stream from a device by stream index and class id. They should get back the native status and a usable wrapper on success, and nothing on failure.

Right now PXCMCapture.Device only has its constructor and QueryInstance, so there is no managed path to the native PXCCapture.Device.CreateStream. I want to call that native function with the device instance, the stream index, the cuid and an out pointer. Then I wrap the result through CreateWrapper, which looks up the wrapper class for the cuid. Finally I return the status cast to pxcmStatus. This matches PXCMSession.CreateImpl and PXCMMetadata.CreateSerializable, and it is better than building a VideoStream or AudioStream by hand for each kind. The wrapper map constructs with ownership set, so disposing the stream should release the native object.

The failure cases matter. An index past the last stream, or an audio cuid at a video index, must give a negative status, and I expect CreateWrapper to yield null then. That needs confirming. The tests bind the out parameter straight to VideoStream and AudioStream. So I probably need a typed overload like CreateImpl<TT>, and I should check whether one exists.

Tests should pin down that index 0 with the video CUID and index 2 with the audio CUID succeed with non-null wrappers. They should also check that index 5, and the audio CUID at index 0, fail with null.